The plan listing for a gym returns the same plan several times when that plan is linked to more than one matching branch. This is most visible when no branch is chosen (idsuc 0), since every branch of the gym then matches. Each plan should appear only once in the returned list, so callers and screens do not show repeated entries.

The method joins gim_planes to gim_planes_sucursal on pla_codigo = plansuc_intpkPlan. It filters by cdgimnasio on both sides and by branch, then projects back to the plan. The join is only used as a filter, but a join yields one row per matching link, so a plan tied to N qualifying branch rows comes back N times. With idsuc 0 the branch condition compares plansuc_intpkSucursal with itself, so every linked branch qualifies, and duplication is the normal case rather than the exception.

The smallest fix is to apply Distinct to the projected plans before ToList, so the query returns unique entities. One alternative is to rewrite the join as an Any/exists subquery on gim_planes_sucursal. That would avoid the duplicates at the source, but it reshapes a query other code probably mirrors. I also need to confirm that the LINQ provider accepts Distinct over the entity type without trouble. I should update the existing comment, which currently says the list can hold duplicates. A test should link one plan to two branches of the same gym. It should then assert that the plan appears exactly once, both with idsuc 0 and with one specific branch.